The mouse-look fields in the player rotation scripts have misleading names. camRotX holds the horizontal turn, applied around the Y axis, and camRotY holds the vertical look, applied around the X axis. Name them for what they mean, with no change in behavior.

In PlayerRotScript, Update adds Input.GetAxis("Mouse X") to camRotX and writes it into the Y slot of transform.eulerAngles. So the field is really the body's yaw. In PlayerScript, camRotY takes away "Mouse Y" and goes into the X slot of localEulerAngles, which makes it the pitch. The names follow the mouse axis, not the rotation axis, and that makes both scripts easy to misread. I'm renaming them to yaw and pitch rather than swapping them to camRotY and camRotX. Yaw and pitch say what each value does, whichever input feeds it.

This is only a rename. Both fields are private, so probably no serialized inspector data or other script refers to them. Still, I'll search the project to be sure. Start sets yaw from eulerAngles.x and pitch from eulerAngles.y, which looks crossed. I'm not fixing that here so the rename stays free of behavior changes, but it needs its own look. There is no new logic to test. It should compile, and mouse look should feel the same as before.